Several local variable names in the note motors and nearby game scripts are vague or misleading. In NoteCookMotor, the spawned indicator is called `thing` and the spawned trigger is called `trans2`, even though it is a trigger and not a transform. These names make the spawn code harder to read and review. I'd like descriptive names throughout, with behaviour left exactly as it is.

In NoteCookMotor, the warmup path returns early if `indicators` already holds the note. Otherwise it spawns a NoteIndicator from the pool under the note's transform, links it back to the note, stores it in `indicators` and activates it. The hot path spawns a NoteTrigger at `trans` and stores it in `triggers`. The code is correct, but the locals are named `thing` and `trans2`. `trans2` reads like a second Transform sitting next to `trans`, which is easy to misread in a method that really juggles a transform and a trigger. I'll rename them `newIndicator` and `newTrigger`, matching the dictionaries they go into.

This is a pure rename. The spawn arguments, assignment order, dictionary adds and activation calls stay the same. The same copy-pasted block sits in NoteFlingMotor, NoteChopMotor and NoteAvoidMotor, so I'll rename those too for consistency; NoteAvoidMotor spawns a NoteAvoidTrigger instead. I'll also clear up similar vague names elsewhere, such as `flag`, `beltGo` and `beenPlayed`. Nothing new needs testing, though existing play-mode tests that spawn indicators and triggers should still pass.